When a remote update comes in, the Connector tries to write into folders under data, such as Temp and Log, that may not exist yet on a fresh installation. The update then stalls before it can unpack the package or write its update script. Every data folder should exist as soon as code asks for its path.

GetDirectory currently builds paths for all data folders by combining ConnectorDataRootPath with the folder name. It only returns a string. Nothing makes sure the folder exists. On a clean install, the remote update flow asks for the Temp folder to unpack the package and for the Log folder to name the self-update log. It then hits missing directories. I could add Directory.CreateDirectory calls at each place that uses these paths, but there are many callers and it would be easy to miss one. The better fix is to handle it in the default arm of the switch with Directory.CreateDirectory(...).FullName. That call does nothing if the folder already exists, and it returns the full path, so each call costs only a filesystem check.

Bin, Connector, WindowsService and the data root itself stay as plain combines, so GetDirectory does not create folders next to the executable. The data root probably gets created anyway when any child folder is created. I will also update the enum summary to describe this. The test should delete data/Temp first, then run AskForRemoteUpdate and check that the script, the unpacked externals, and the bin.9.9.9 and externals.9.9.9 folders all appear. It should also check that the script contains a data/Log SelfUpdate path.